The helper that prunes local room-area records the server no longer lists is named `_clearError`. The name suggests error cleanup and hides what the method really does. Rename it so readers can tell at a glance that it deletes room areas by version, in line with the sibling modules.

In this module, the room-area sync method calls `_clearError(dbModels)` in three places. Two are the early returns, when `dataString` is null and when the parsed `queryModels` is null or empty. The third is the end of the normal path. Each call passes the local models that should be removed, and the helper's own comment says a null or empty input does nothing. So the method deletes local room areas. It has nothing to do with errors, and the name misleads anyone reading the sync logic. The sibling modules have the same problem with names like `DelAllItemOfApp`, `ClearHelpData`, `UpdateLog` and `deleteUpdateVersion`, and they are being renamed to a `Delete…ByVersion` pattern at the same time.

I'm going with `DeleteRoomAreasByVersion` to match that pattern. I'm keeping the private static signature and the `NoInlining` attribute as they are. Only the name changes, so behaviour stays the same. The three call sites in this file have to be updated. The method is private, so there should be no callers outside the file, though I'll still search for any reflection or string references to the old name. Existing tests should pass unchanged.